The code names the individual-entrepreneur taxpayer type in several different ways: Ip, IP, SelfEmployed, PhysicalPersonBusinessman, IndividualEntrepreneur and Person. Because of this, the "ИП " prefix, icons and branching don't line up across the SqlServer and PgSql factories and the client. There should be one name for this type, used everywhere, so the checks are consistent.

Right now this SqlServer NavigationTreeItem.Edit factory builds the short name by checking rt.TaxPayerType against TaxPayerTypeEnum.Ip. If it matches, the name is "ИП " plus dto.B2NSubject.FullName. If not, it uses ShortName, or FullName when ShortName is empty. The same idea is spelled differently in other places: IP in PgSql DocumentGroup.Info, PhysicalPersonBusinessman in the PgSql NavigationTreeItem, SelfEmployed in the navigator and self-employed factories, and IndividualEntrepreneur in the desktop client. I'm settling on TaxPayerTypeEnum.Individual as the single member and pointing every comparison at it. Keeping several aliases would just let them drift apart again.

In this file only the enum member in the condition changes. The prefix text and the ShortName/FullName fallback stay as they are. Other places depend on the numeric value too, not just the name. The client filters with Id < (byte)Individual, and the factories store (short)Individual. So the value behind Individual probably has to match what the old aliases held, and I still need to check that. A test should confirm that an individual taxpayer gets "ИП " + FullName, and that other types fall back from ShortName to FullName.